The Windows system monitor sampler uses cryptic local names in its GPU and CPU sampling code: a loop variable called `L` for sensor readings, `maxL` and `nameL` for the largest-VRAM sensor GPU, and `ft0Idle`, `ft0Kernel` and `ft0User` for the `GetSystemTimes` results. A reader has to decode these names before following the dedicated-GPU selection or the CPU delta math. Rename the locals so each says what it holds. Behaviour must stay exactly the same: the same GPUs listed, the same dedicated flag, and the same CPU percentage.

In the GPU path, sensor readings sit in `lhm`. Each loop over them names the element `L`. In the fallback branch with DXGI adapters, any reading whose name is not already in `list` or in `matchedLhm` gets added as non-dedicated. In the sensor-only branch, one pass finds the reading with the largest `VramTotalBytes` and keeps that value in `maxL` and its name in `nameL`. A second pass then marks a reading dedicated only when `maxL` is at least 256L << 20 and the reading's name matches `nameL`. In the CPU path, `GetSystemTimes` fills `ft0Idle`, `ft0Kernel` and `ft0User`. The `ft0` prefix is unclear, since these are just the current sample. On the first call they seed `_prevIdle`, `_prevKernel` and `_prevUser` and the method returns null. Later calls compute deltas against those fields.

The fix is a pure rename. I'll use `reading` for the loop element, `maxSensorVram` and `largestSensorGpuName` for the running maximum, and `idle`, `kernel` and `user` for the current system times. Keeping these as locals is better than lifting the max-VRAM search into a helper. A helper would change structure and invite behaviour drift, and the goal here is readability at no risk. I'll also leave the `vt` pattern variable and `isDed` alone. They are short but their meaning is clear in context, and touching them widens the change for little gain.

I have to keep every comparison exactly as it is. The strict `>` when updating the maximum means the first reading wins on a tie. The `>=` against 256 MiB stays, as does the `NameEquals` call with a possibly null name. The `ContainsName` and `matchedLhm.Contains` checks before `continue` also stay. The new names must not shadow anything. `idle`, `kernel` and `user` are new locals inside the try block, and `_prevIdle` and the other fields keep their underscore prefix, so they don't collide. `GetSystemTimes` uses `out var` parameters, so only the local names change, not the P/Invoke signature. Nothing outside these methods refers to these locals, so no other file needs to change.

Existing tests should pass untouched. Tests that pin the behaviour would be useful: with sensor-only readings, only the GPU with the largest VRAM of at least 256 MiB is dedicated. Readings the DXGI list already covers are not duplicated. The first CPU sample returns null and a later one returns the busy-over-total percentage.